When a quote is sent to the server after one of its lines has been deleted, the save that runs before the upload does not keep the delete. Sending should save the quote the way a normal delete-then-save of a line does, so the deleted line stays gone locally.

SendQuote saves the quote through oSQO.SaveQuote(quote, true, false). If that save succeeds, it starts an UploadQuoteThread. The test expects a line removed with DeleteLineItemMaster to be absent when the quote is reloaded locally. With the third argument false, that does not seem to happen. I read the third parameter as controlling whether lines the quote no longer holds are deleted during the save. I still need to confirm that against SaveQuote's signature, but the ordinary delete-and-save path, which the comment calls 044, probably passes true. Passing true here makes the send use the same save. That is simpler than adding a separate cleanup pass before the upload.

The failure path does not change: a refused save still returns false before any upload. The doc comment should say that SendQuote now deletes dropped lines. The send test should delete the first line before publishing SendQuoteFromCustomRegionEvent. It should then assert that only "Casement" remains, that the renamed QuotationName persisted, and that the dirty bit is ZALDETIASync.